A few spots in the plugin's pyro-jump code are noisier than they need to be. There is a single-use local for the first input entry, redundant parentheses in the zero-gravity check, and a fully qualified UnityEngine.Vector2 where the short name is used elsewhere. Tidy these for readability without changing any gameplay behavior.

CanPerformPyroJump copies self.input[0] into a local, uses it once for the pckp check, and then builds a long boolean chain. Reading self.input[0].pckp inline gives the same condition with one less name to track. IsZeroG wraps the first two operands in parentheses even though every operator is ||. Dropping them leaves the short-circuit order and the result unchanged, since the three tests are still bodyMode being ZeroG, room gravity equal to 0f, and player gravity equal to 0f, in that order. HandleParryWeapons spells out UnityEngine.Vector2 for its origin parameter. Other methods probably use plain Vector2 already, so the file likely has a using for UnityEngine or an equivalent. I need to confirm that, and confirm no other Vector2 type is in scope that would make the short name ambiguous.

These are readability cleanups only, so none of the conditions should change. There are no edge cases beyond the operator-precedence point above. A test, if any, would just check that the pyro-jump eligibility and zero-G detection give the same results as before.